The MainWindow partial classes use local variable names that are hard to read or misleading, such as file2, new_name, undo_fs, s, c, w, p and a session called windowsSession. They should get clear, consistent camelCase names so the code reads correctly, with no change in behavior.

In the upload lambda, the folder branch walks Directory.EnumerateFiles(root, "*", SearchOption.AllDirectories) into a loop variable named file2. It builds a FileInfo from it, maps it through Remote, and queues an Upload with a FileStamp of its length. The name file2 reads like a leftover copy of an outer file variable. It does not say that this is a file nested under root, whose remote target keeps the folder name, as the nearby comment explains. I rename it nestedFile and change nothing else on that line, so Remote, Enqueue and the FileStamp get exactly the same arguments.

The other MainWindow partials get the same kind of cleanup: snake_case becomes camelCase and single letters become full words. Inside the breadcrumb code the session held in windowsSession is the remote one, so calling it windowsSession was misleading. Each new name must not clash with a local already in the same scope. Because this is a pure rename, a build plus the existing upload and rename runs should be enough. The behavior a test would pin down stays the same.